Several web tests need a signed-in user, and each test class keeps its own private helper that builds the forms sign-in cookie inside the hosted site and passes it back through a string. The same few lines are now copied in more than one place, and each setup routine mixes seeding data with signing in. I want signing in to be one shared step on the site host, so test setups only seed users and every test gets its cookie the same way.

Right now the setup delegates PortalAdministratorInSite and UserWithExpiredPasswordInSite run inside the hosted site through site.Host.Run. They create the user, and then return the website URL and the output of SignInCookie joined with a pipe. SignInCookie calls FormsAuthentication.GetAuthCookie(userName, false) and formats the result as name=value. The other test class has the same code under the name SeededAdministratorCookie, hardcoded to "admin". I will replace both copies with one host-level SignIn(userName) that returns the cookie in that same name=value form. That way each Send call that takes the cookie string keeps working without change. The setups will return the URL and the bare userName. Each test then swaps hostAndCookie[1] for the result of site.Host.SignIn before it sends any request. I could keep a shared static helper and still call it from inside Run, but that leaves sign-in tied into every seeding routine. Moving it to the host makes it one explicit step.

The Split on '|' still depends on user names never containing a pipe, so I should check that the generated names meet this. Between the Split and the SignIn call, hostAndCookie[1] briefly holds a user name rather than a cookie, so the reassignment has to come first in each test. In the seeded-administrator test, site.Host.SignIn("admin") takes the place of the Run call. The existing tests should still show that a visitor without a cookie is turned away from Admin/ChiliUsers.aspx while the administrator gets in, and that a user with an expired password lands on the change-password page.